The test project builds an unfiltered ComplianceDbContext on the Npgsql connection string in more than one place: the base test class and the web host fixture. The setup is duplicated, so changes to it must be repeated. I want one shared way for tests and fixtures to get such a context, so the setup lives in a single spot.

Right now the test base class's UsingDbContext creates a ComplianceDbContext itself from a DbContextOptionsBuilder with UseNpgsql(_connectionString), runs the function and disposes the context. Its doc comment says this context sits outside any unit of work, so no tenant or soft-delete filter applies. WebHostFixture builds the same context inline to look up DefaultTenantId by Tenant.DefaultTenantName. Two copies of the same setup can drift apart, for example if the options change.

TestDatabase already owns creating and dropping the databases, so a static UsingDbContext there that takes the connection string belongs with it. The base method stays as a thin wrapper, so callers like the admin user lookup keep the same signature. The doc comment moves with the code, and each caller drops its Microsoft.EntityFrameworkCore using. Behaviour should not change. Existing tests that use UsingDbContext, plus the fixture's tenant lookup, should still pass. Other direct constructions in the project still need a look.